The toast popup's delayed close has no test. Nothing confirms that calling SlowClosePopup on a toast waits, fades its label out through a tween, and only then deactivates the object. A regression could leave toasts stuck visible or snapping off abruptly, and nothing would catch it.

A toast is a GameObject carrying a UILabel and a ToastPopupComponent. The comment I want to pin says SlowClosePopup waits one second, fades for 0.3 s, then closes. I can't confirm those timings from this test file, so I'll check them against the component before fixing them in assertions. The existing tests here drive time with EngineLoop.Step, so I'll drive time through EngineLoop too, using EngineLoop.Run, and avoid mocking the tween.

The test should sample in two phases. After 1.1 s the fade is about a third done, so label.alpha should lie strictly inside a loose range such as 0.1 to 0.9, and the toast must still be active. That proves it fades instead of jumping off. After another 0.3 s the alpha must be exactly 0 and the object inactive, so closing only happens once the fade finishes. I keep the middle bound wide so easing curves don't make the test flaky. The end checks stay exact, because the final tween value should land on zero.